When a class that is not a root (it has a parent) gets renamed, its own sub-classes keep pointing at the old name in the "class" section. The hierarchy breaks, and those children end up orphaned or attached to a name that no longer exists. Renaming any class, root or not, should carry its children over to the new name.

Right now, after `ReplaceClassName(selectedNode.Text, text)`, the rename handler re-points children only inside the `selectedNode.Parent == null` branch. There it reads every item in the old node's section with `FileOpr.ReadAllItems`. For each key whose value is "sub", it writes the new name as that key's parent under "class". It copies the root section before that loop and deletes it after. For a non-root node that loop never runs, so its sub-entries in the "class" section still name the old parent.

I'll lift the read-and-rewrite loop out ahead of the root check so it runs for every rename. It must run before `DeleteSection` removes the old section, which it still will. The root path keeps its copy, write and delete steps. The non-root branch probably has its own section handling that I still need to check, so that the old section isn't dropped before children are read. A test should rename a mid-level class that has sub-classes and assert each child's "class" entry now names the new parent. It should also check that root renames still behave as before.